Two faults surface when closing restaurant checks through BranoRen. First, with no OndegerAmbarKodu setting configured, sale lines are booked to warehouse "0" rather than to the company's own warehouse. Stock then lands in the wrong place unless every site sets the value by hand. Second, when several stations ask for the next e-Adisyon number at the same moment, they can receive the same number. Every printed e-Adisyon must carry a number of its own. Please fix both, and add tests that would catch either fault if it came back.

Warehouse resolution first. GetDefaultAmbarKodu and the table-aware variant both call GetConfig("OndegerAmbarKodu", "0") and return the result whenever it is not blank. The string "0" is not blank, so when nothing is configured, the fallback to the company's warehouse is never reached. Every detail line whose table has no warehouse of its own is written with AmbarKodu "0". The fix is to make the default an empty string. An unset key then falls through to the per-company lookup, and a value that is really configured still takes priority exactly as before.

Numbering next. GetNextNumber runs one batch. It first SELECTs Onek, Uzunluk and ISNULL(No,0)+1 into variables, and then, as a separate statement, does UPDATE ... SET No=No+1. Two connections can both run the SELECT before either one runs the UPDATE. Both then build the same number, even though the counter itself still advances twice. I could wrap the batch in a transaction with UPDLOCK/HOLDLOCK hints on the read. The simpler fix is to drop No from the SELECT and let the UPDATE hand back the value it writes, using SET @no = No = ISNULL(No,0)+1. That makes the read and the increment a single atomic statement, with no lock hints or isolation settings that could behave differently from one server to another. The ISNULL keeps the null-counter case working. The branch where Uzunluk is zero or missing does not touch @no, so it is unaffected.

On tests, the existing cash-close test should seed a MalzemeAmbarlari row for the seeded company with AmbarKodu 'D1', keeping its identity. With no OndegerAmbarKodu override, both detail lines should carry AmbarKodu 'D1', and the Belgeler row's AmbarId should equal that seeded id. The header assertion matters because the header probably resolves its warehouse through a separate path, and the test should tie the two together. I want a comment saying there is no override, so it is clear why 'D1' is expected.

For numbering, GetNextNumber is private static inside BranoRen.Program. A realistic way to drive it under contention is to load the built BranoRen.exe from the repo's 001_BranoRen\bin\Debug\net48 folder and invoke the method by reflection, with BindingFlags.NonPublic | BindingFlags.Static. I will run four parallel "stations". Each opens its own connection through TestEnvironment.OpenDatabase and draws ten numbers with the arguments 16 and 15, collecting the results in a ConcurrentBag. The test then asserts 40 distinct values. It belongs at the end of the e-Adisyon test, where the numbering template for that module and type is already set up, since that test already checks EAdsiyonNo. I still need to confirm that Uzunluk is positive there. If it is not, the method takes the other branch and the check proves nothing. The file needs System.Collections.Concurrent, System.Reflection and System.Threading.Tasks imports.

One caveat on the reflection approach: the test depends on a Debug net48 build of BranoRen existing at that path. That fits how the other BranoRen tests already start the executable, so I accept it rather than changing the method's visibility just for testing. Forty draws across four connections is not proof of correctness, but the old read-then-update batch should collide often enough for the assertion to catch a regression.